When a sheet in a layered BTLx frame has a window through it, its cuts are parsed with the beams' precollector. Today that precollector ignores bounding planes for anything that is not a beam. So a sheet's side faces are treated as cuts, and the window does not come out as one clean housing. Non-beam parts should have their side planes excluded the same way beams do.

In CollectPossibleCuts, the bounding planes come from parsedElement.BP only when _anyElement is set. Otherwise they come from the element cast to IParsedBeam. A sheet or other part parsed with the plain CutsPrecollector(docH) fails that cast, so bp is null and the bounding list is empty. Every face, the sheet's outer sides included, then survives as a candidate cut. I believe that is why the BTLx sheet parser cannot read the window as a single HousingRect.

The fix is to always take parsedElement?.BP. The _anyElement flag keeps controlling only whether Left and Right are added. Without the flag, a beam's end faces still stay as candidate cuts, because a beam's ends are its end cuts. Side planes now bound every element. The null-conditional chain still covers a null element or a null BP. I'll update the constructor summary to match.

A test should run the existing 4-by-3 sheet with its 1-by-1 window through the default precollector and the BTLx sheet parser. It should expect one cut of type HousingRect. The CLT rectangular-hole test should keep passing.